In Resave, the customer's tax number is held in a local named `cont`. The name says nothing about what the value is. The comment above the posting loop has to explain it, and readers of the sales-posting code stop to work out what is being passed to add_sales_acc. The local should be renamed so its purpose is clear on sight. Saved invoices and their entries must not change in any way.

Resave looks up the account in txtAccID through gen.get_Acc_Tax_no. If that returns any rows, it stores the first cell as a string in `cont`. Otherwise `cont` stays empty. The value is then passed as the eighth argument to add_sales_acc, which runs once for each index from 0 to 19 after the old entries are deleted. The only problem is the name. `cont` reads like "content" or "continue", so the comment over the loop has to spell out that it is a tax number. I'll rename it to `taxNo`, which matches the naming of get_Acc_Tax_no. Then I'll rewrite the comment so it just notes that taxNo is empty when the account has no tax number, instead of explaining the variable.

This is a pure local rename. The declaration, the assignment and the single use in the loop all change together. The lookup and its condition stay as they are, the empty default stays, and so does the argument order to add_sales_acc. The tax-percent code in the other form is getting the same clarity treatment, so the naming stays consistent across both. No test really needs to change. If anything is checked, it is that re-saving an invoice for an account with a tax number and for one without produces the same accounting entries as before, with the empty string passed in the second case.